The block-rotation command behaves badly when the user doesn't give the input it expects. If Escape is pressed at the rotation-option prompt or at the custom-angle prompt, the command keeps going with whatever result came back instead of stopping cleanly. In "Pick 2 Points" mode, picking anything that isn't a block reference makes the command crash. Cancelling should end the command with nothing changed, the point picks should only take block references, and the temporary geometry used to measure the angle should be cleaned up.

Right now the command reads the option string and uses prStrRes.StringResult without checking the prompt status. So a cancelled or failed GetString is treated like a real answer. The custom rotation branch has the same problem: it reads rotation.Value even when GetDouble was cancelled, which probably gives 0 and silently sets block.Rotation. For option 2, both GetEntity calls accept any entity. The existing comment even says the (BlockReference) cast throws for anything else, so picking a line or circle raises an invalid cast inside the transaction.

I'll make both string and double prompts return early when Status isn't PromptStatus.OK. An early return leaves the block at its initial rotation. I still need to look at what happens to the open transaction and the block on that path, to make sure nothing half-done is committed. For the picks, I could wrap the cast in a type check and handle failure after the fact. Restricting the prompt is cleaner, though. I'll use AddAllowedClass(typeof(BlockReference), true) and SetRejectMessage on both opt0 and opt1. The editor then re-prompts on a wrong pick, and the cast becomes correct by construction. I'll update the comment to say so. The Line used only to get the angle is never added to the database, so it should be disposed with a using declaration rather than left to leak.

A test should pin down four things. Cancelling at the option prompt changes nothing. Cancelling at the degrees prompt leaves the rotation untouched. A non-block pick is rejected and the user is asked again. Two valid block picks still produce the angle from pos0 to pos1.